In LoadBootloaderTask's start logic, the two bootloader lookup results are called `bootloaders` and `bootloaders2`. The names say nothing about which lookup is which. One is keyed on the current app version and the other on the target app version, and the decision to load depends on telling them apart. Readers have to rely on a nearby comment to keep them straight, and they can easily misread the error checks or the final load condition. The variables should be named for what they hold, with behaviour, error codes and log messages left unchanged.

The start logic makes two `_FirmwareMng.Find` calls for a required bootloader on `_CurrentDeviceId.Key`. The first passes a `DeviceFwSpecs` built from the current device key and `_CurrentVersion`. The second passes one built from `_TargetDeviceId.Key` and `_TargetVersion`. The results are checked in order. If either list has more than one entry, the task fails with error 3052. If either list's first entry has `IsError` set, it fails with 3050. A load is decided only when the first list is empty and the second has exactly one entry. The DFU file is then opened from the single entry in the second list.

The problem is purely readability. `bootloaders` and `bootloaders2` are positional names, and a comment has to explain that one is for the current app version and the other for the target. In the condition `Count == 0 && ... Count == 1` the asymmetry matters, so mixing the two up would silently reverse when the bootloader gets loaded. I am renaming them to `currentBootloaders` and `targetBootloaders`. The names then carry the meaning and the condition reads as "current needs none, target needs one". I considered rewriting the comments instead, or extracting a helper, but either would change more than needed. A rename of locals keeps every condition, error code and log string exactly as it is.

Every use has to follow the rename: the two declarations, the more-than-one check, the `IsError` check, the `updateBootloader` condition, and the indexing into the target list when opening the DFU. The comment that says indexing is in range should name `targetBootloaders`, so it stays true next to the code it explains. The earlier comment about which lookup uses which version can stay. It still holds, and it is now backed by the names. These are locals, so nothing outside this method should be affected, though I will grep to be sure no text or tooling refers to the old names.

No behaviour changes, so tests only need to confirm it stays that way. Existing cases should still give 3052 for multiple matches and 3050 for `IsError`. A load should happen only when the current-version lookup is empty and the target-version lookup returns exactly one. The DFU should come from the target entry.